Resetting a later phase of a team class also wipes the team pairings of knockout rounds in earlier phases. For example, resetting phase 2 empties the two teams of a phase‑1 knockout match in round 2, even though that match already has a finished result. A phase reset should only clear knockout pairings in the phase being reset, and everything in later phases. Earlier phases must keep their teams, results and single games, or organisers lose finished brackets when they redo a later stage.

In the team branch of `SpieleReset`, the statement that empties `tst_refTeamA`/`tst_refTeamB` selects rows where `tst_refGruppe=0 and (tst_iRunde>1 or tst_iRunde<0)`, or where `tst_iPhase>ID`, within the class. The knockout part has no phase condition at all. Any knockout row beyond the first round, in any phase, gets its teams set to 0. The comment above it already says the intent: in phase ID only knockout rounds other than the first are emptied, and later phases are emptied entirely. The SQL just doesn't match that.

The narrowest fix is to tie the knockout clause to `tst_iPhase=ID` and leave the `tst_iPhase>ID` branch as it is. I can append `AND tst_iPhase=ID` inside the existing parenthesised group. AND binds tighter than OR, so this reads as (knockout round in phase ID) or (any later phase), with the `tst_refKlasse` filter still applied to both. I'd rather keep it one statement than split it into two updates. It stays close to the documented behaviour and keeps the round‑1 exception: first‑round pairings come from the previous phase's standings, so they survive a reset of their own phase. The single‑game delete is keyed on `tsp_iPhase>=Ab`, so it can stay as it is. Separately, the results‑service withdrawal currently filters on `tsp_iPhase>ID`, which misses the matches of the reset phase itself. It should use `>=Ab` so it covers exactly the games being deleted.

For the test, the existing phase‑2 team reset scenario already checks that phase 1 keeps its team result status and its single game. I'll insert an extra `tbl_Spiele_Team` row, id 4: class 3, group 0, phase 1, round 2, status 3, teams 1 and 2. After the reset it should still read `1-2`. Round 2 is the important choice, because round‑1 rows were never affected. I'll extend the combined assertion to `"3 1 1-2"` so one check covers all of it. The withdrawal change deserves its own test with a match sent in the reset phase.